The borrow write-off review handler on the admin page is hard to read. Its locals have names like d, mm, decimal1 and ds that say nothing about what they hold, even though they carry the manager's decision, the manager's note, the write-off quantity and the lend figures. The matching handler on the show side already uses descriptive names for the same values, so the two pages read differently for the same logic. I want the admin handler to use clear names that line up with the show side, with no change in behaviour, so that reviewing or fixing the write-off rules is less error-prone.

Right now the handler reads ddlManagerdecided.Text into d and tbManagernote.Text into mm. It converts the trimmed lbLossnumber.Text into decimal1 and calls Lendinfo() into an array named ds. For a "借用报损" request it overwrites d and mm with a refusal when ds[0] is below zero, or when decimal1 is greater than ds[1] minus ds[2]. Later it reads Lendinfo() again into a second, separately scoped ds. It sets state to "已还" only when decimal1 equals ds[1] minus ds[2]. It then passes d and mm into UpdateLossChecker, UpdateLossCheckerM or UpdateLossManager. The logic is fine. The names are what hide it: a reader has to trace back to see that d is the decision that may have been overridden and that ds[1] and ds[2] are the lent and returned counts.

I am renaming the locals and not restructuring anything. The show-side page already calls these values managerdecided, managernote and lossnumber, and its Lendinfo array is being renamed to lendnumbers at the same time. Reusing exactly those names means the two handlers can be compared almost line by line. That matters because they encode the same refusal rules and should stay in step. I could also pull the shared checks into one helper, but that changes control flow and the moment when Lendinfo is read. I want this step to be purely cosmetic and easy to review.

The main care point is scope. There are two independent array declarations, one inside the borrow write-off check and one inside the later save block. Both become lendnumbers. Because they sit in separate blocks there is no clash, and the second read is kept on purpose: its comment says the loan state should use the current quantities. I also need to check that the new names do not shadow a field on the page. The control names, such as ddlManagerdecided, tbManagernote and lbLossnumber, differ in case and prefix, so the controls themselves do not collide. Every use of the overridden decision and note must switch to the new names. Otherwise a refusal set earlier would not reach UpdateLossChecker, and the comment about "overridden values are the ones written below" depends on that.

Nothing else in the handler should change. The Convert.ToDecimal call, the alert texts, the comparison operators and the order of arguments to the BLL methods all stay exactly as they are.

A test, or a manual pass, should confirm that behaviour is identical. A borrow write-off with no lend record saves "不同意报损" with "没有报损的设备". Writing off more than lent minus returned saves "报损数量大于借用数量"; for example, 4 against 5 lent and 2 returned is refused. Writing off exactly what is still out sets the state to "已还", while a smaller amount keeps "已借". A non-borrow write-off still goes through UpdateLossCheckerM keyed by device number.